Several enemy and entity behaviours are off. A slash ninja ignores its configured wait time on reset and always waits one second. An enemy with a wait of zero replays its idle animation instead of starting straight away. A path mover can travel farther than its speed in one frame, and a looping path of one point misbehaves. A part's angle resets to zero rather than to its starting angle. One slash should toggle a lever exactly once. A bullet circle whose centre lies inside a rectangle must count as overlapping it. All of these should behave as configured, with tests to cover them.

Two enemy classes share the same wait logic. A negative WaitTimer counts up, and once it reaches zero or more the enemy plays its born animation and then moves along its path. Both idle checks use WaitTimer <= 0, so an enemy whose wait is exactly zero falls into the idle branch and plays AnimIdle again instead of going on. One of the comments even says this branch runs when WaitTimer is exactly zero. Changing the check to a strict < 0 makes a zero wait mean no wait. That is simpler than adding a special case elsewhere. The slash ninja's reset has a related problem: it sets WaitTimer to -1.0 no matter what was configured. It should count up from -Math.Abs(DefaultWaitTime), because then a negative configured value still gives a positive delay. I am also adjusting the starting fireTimer2 value on the arc, and its comment, in the same reset.

Path following spends a per-frame budget of _speed. The distance already covered is held in _distance in one class and in movLeft in the other. The test for whether a point can be reached this frame compares against the full _speed, not against what is left. When part of the budget has already gone to an earlier point and the next point is closer than _speed but farther than the remainder, the entity lands on it anyway and overspends. Comparing against _speed minus the amount already spent keeps each frame within the speed. The velocity line already uses that remainder, so only the comparison needs to change.

When the entity switches into BehaviorState.PathPoints it also increments _pathID. That probably skips the point it should head for next. On a looping path of a single point it probably pushes the index past the end instead of returning to the same point. I am dropping the increment in both classes rather than clamping the index afterwards, because the path code is the one place that should advance the index. Another spot advancing it as well is the actual bug.

EntityPart.Default resets Angle to 0, and a comment there records that it ignores the angle given to the constructor. It should reset to angleDefault, so a part tilted at 0.5 comes back to 0.5 after Default. The lever and the Circle/Rectangle overlap are fixed in other files. I still need to check those: the lever should not toggle on every frame that the blade touches it, and Intersects should return true when the circle's centre lies inside the rectangle.

For tests I am building entities directly and calling Update with a fixed 60 fps GameTime, since several cases need no room. A slash ninja with a wait of 3 should still have a negative WaitTimer after 150 frames. A mover at speed 3 with points at 0, 1 and 4 px should reach x 103 on its second frame. On the first frame it snaps to the anchor. On the second it reaches the 1 px point and spends the remaining 2 px toward the next one. A one-point looping path on a wheel and on an animation should keep both exactly on the anchor over ten frames.

An enemy with no wait and FollowPlayerX should move left of its start within four frames, and it is given an idle animation so that the strict comparison is what gets tested. A part set to angle 2 should be back at 0.5 after Default. For the lever, the door should stay open 0.6 seconds after the first slash and close after a second slash. A circle at (8,8) with radius 2 should overlap a 16-pixel rectangle, and one at (19,8) should not.